In the summary overviews, typing an ear number or another filter value and pressing Enter does nothing. The user has to reach for the refresh button. Enter in these filter boxes should run the filter right away, the same as the refresh button. This matters most when the overview is opened as a picker dialog.

This designer file wires up two filter text edits, earNumberTextEdit and zliVliTextEdit. Neither has a KeyDown handler today, so Enter does nothing and the only way to reload the grid is refreshButton_Click. The cleanest fix is to subscribe both boxes to one shared handler, filterTextEdit_KeyDown, on the view's code-behind. On Keys.Enter it calls RefreshView, the same method the refresh path uses, so both routes build the same query from the current text. I would rather not duplicate the query call inside the key handler. A KeyPress or editor-level approach would also need care, because the handler has to fire from the inner text box. The ear-number summary view, with its single box, gets the same wiring and handler so the overviews behave alike.

The tests' Filter helper should gain an option to press Enter. It does this by invoking OnKeyDown on the DevExpress TextEdit's inner TextBox instead of calling refreshButton_Click. The Pick helper should then filter with Enter. A test should pin down that Enter reloads the grid with rows matching the typed text, and that in picker dialogs this yields exactly one row that can be chosen.